Two layout problems need fixing and pinning with tests. First, if nesting is cancelled while interleave is off, the items not yet nested are dropped rather than counted as unplaced. The result can then look complete when it is not, instead of falling back to the full row layout. Second, a sheet layout with a single sheet, or an odd last sheet, gives the wrong page height. That last sheet should still get a band of its own. Both errors quietly change what gets printed.

In the non-interleaved nesting path, the loop over items checks `cancelled()` and simply breaks. Items from that index onward are never added to `all.Unplaced`. Whatever later decides between the nested plan and the row fallback probably sees an empty or short unplaced set and keeps a partial nest. I want a cancelled item with a positive quantity recorded as unplaced at its full quantity. The loop then continues instead of breaking, so every remaining item gets the same treatment. I choose this over stopping early and patching things up afterward because it keeps the existing unplaced bookkeeping as the single signal for falling back. I still need to check that the fallback really keys off `Unplaced`.

The sheet layout's `Bands` is `SheetCount / 2`. Integer division gives zero bands for one sheet and drops the odd last sheet in general, because two sheets share a band. Rounding up with `(SheetCount + 1) / 2` gives the odd sheet its own band. `PageHeightMm` is probably derived from `Bands`, and it needs a look to confirm that.

For tests, the first case uses a cancellation callback that always returns true, with two items of quantities 4 and 3, and interleave off. It should assert that `UsedRowFallback` is set, that all 7 pieces are placed, and that nothing is left in `Unplaced`. The second case builds a layout with `SheetCount = 1` and `RowsPerSheet = 3`, and checks that `PageHeightMm` equals `SheetHeightMm` to 6 decimal places. Together these pin the cancellation path and the odd-sheet rounding.